The regional-settings end-to-end test currently checks only that the modal dialog opened from the administrator menu carries a fund object with code "46" that is not the shared regional instance. It never checks which form actually appeared, so a wrong dialog with the same data would still pass. The test should also confirm that the fund editing form itself is the dialog shown.

The Session helper polls open modal forms on a 200 ms timer. For each one it records the form's Data, or failing that the private msgbox_text field of a Mono message box, or the window title, in Answered, and then closes the form. Only that payload survives. The region settings test asserts that Answered holds a single FOND, which proves some IForm returned a fund. It does not prove the dialog was FondForm rather than another form or a generic editor that happens to expose the same data.

I'll have the session keep a parallel Shown list of dialog types, filled in the same loop just before the payload is captured, so the two lists stay aligned entry for entry. I'm choosing this over changing Answered into a tuple or a richer record, because other tests probably read Answered directly, and a separate list leaves them untouched. The test then asserts that Shown.Single() equals typeof(ISZL.Client.FondForm). Using Single also pins down that exactly one modal appeared, with no stray message box alongside it.